The photo wall test currently stops once a wall with two pictures is placed. Nothing checks the Format tab's photo wall bar afterwards. It should also cover three things. First, picking another display style and the "on a click" play mode actually updates the wall's data. Second, trying to remove one of only two pictures is refused with an alert and the picture count stays unchanged. Third, the chosen style, play mode and pictures survive a save and reopen. Without this, regressions in the bar's controls or in persistence go unnoticed.

The existing test ends once the wall holds two image paths and two image items and the select dialog is closed. I want to extend it through the PhotoWallBar in the Format tab. It drives the UI through StartedProgram.Input with "point", "click" and "frames" commands, and it locates objects by their hierarchy path. So I build the bar path with PathOf("PhotoWallBar(Clone)", "") and then append the sub-paths for the style list's ItemShowType(Clone), the ItemActionPlayMode dropdown and its ItemClick entry.

The style item gets a "point" before the "click". I expect the pointer has to hover over it for the click to land, probably because of hover-dependent layout, though that still needs a look. After a few frames I assert that ShowType is TypeExtend and PlayMode is ClickPlay. I am assuming the first ItemShowType(Clone) in that list corresponds to TypeExtend when the current style is something else. I should confirm this against the bar's ordering.

The edge case is the minimum picture count. The close button on a picture only appears while the pointer is over that picture, so I point at the ItemImage(Clone) first and then click its BtnClose. With two pictures the removal must be refused. I check three things: DlgSimpleAlert(Clone) appears, imageItemList still has 2 entries, and confirming through BtnConfirm dismisses the alert. Last, I call SaveAndOpen, take the single item on page 0 as a PhotoWallComp, and assert that style, play mode and the two image paths persist. That pins the data model, not just the live component. Nothing outside the test should need to change.